When a multi-occurrence set's field definition has InfoItemsVary set to "No", it is not identified as a field holding multiple info item sets. It falls through to the generic default classification. Such fields should be classified as multiple info item sets whose entries do not repeat, so that downstream handling treats them correctly.

Inside the multi-occurrence set branch, the classification logic already maps two cases. One is the user-defined subfield case. The other is InfoItemsVary with value type Num, which returns FieldMultipleInfoItemSets_EntriesMayRepeat. Any other InfoItemsVary value leaves the block. It then reaches the fallback after it, which the comment describes as covering "the multi-occurrence set combinations not handled above." The No case is one of those unhandled combinations, but it has a clear meaning: several info item sets whose entries do not repeat. That matches the existing eFieldDefType.FieldMultipleInfoItemSets value.

The fix is another else-if on the same chain. It checks Ele_InfoItemsVary for null and for ValueType equal to eInfoItemsVaryType.No, and returns FieldMultipleInfoItemSets. Placing it there keeps the null guard consistent with the Num branch. Combinations that are still unhandled, including a null InfoItemsVary, continue to reach the fallback. I should probably check that consumers switching on eFieldDefType handle FieldMultipleInfoItemSets. A test should pin down that the No case maps to FieldMultipleInfoItemSets, that Num still maps to the EntriesMayRepeat variant, and that null still reaches the fallback.